Skipping the guild tutorial can leave map dragging disabled, for example when the skip is triggered from a screen other than the main one. After a skip, the player should always be able to drag the view again, just as after finishing the tutorial.

Right now the skip path calls LogSkip, stops the scenario through IScenarioService, and then runs ClearScenario. ClearScenario is where IViewInput's DragHandler.Enabled gets set back to true, along with resetting the tutorial service, re-enabling the camera mover, destroying the skip button, closing dialogs and unlocking the back button. The finish path apparently unblocks the main screen's drag on its own. So the common cleanup should probably not own the drag state. A skip can come from another screen, though, and on that path only ClearScenario re-enables drag.

I'll take the drag re-enable out of ClearScenario and set it explicitly in the skip handler, before ClearScenario, with a short comment explaining why. The finish path's own unblocking then covers the other case. I still need to check that every other caller of ClearScenario either re-enables drag itself or really wants it left alone. Tests should pin down that drag is enabled after a skip from the main screen and from another screen, and after a normal finish.